The classic window used by the tests runs MainForm on its own STA thread. Under Mono, when another UI thread is also running, such as the modern recharge screen's test thread, two things go wrong. The window's awaits can resume on the wrong thread. Its dialog-answering timer also picks up and closes message boxes that belong to other threads. Each window's async continuations and dialog handling should stay on that window's own thread, so that tests sharing a process don't interfere with each other.

The window thread creates MainForm, starts a 100 ms Timer that calls AnswerDialogs, and enters Application.Run. Under Mono, WindowsFormsSynchronizationContext posts through a single control that belongs to the first thread that created the context. Any await on this window's thread therefore resumes through that other thread's control, and the continuation runs there. The fix is to stop the automatic install with WindowsFormsSynchronizationContext.AutoInstall = false. Then I create a hidden marshalling Control on this thread, call CreateControl on it, and set a small SynchronizationContext whose Post uses BeginInvoke and whose Send uses Invoke on that control. CreateCopy returns the same instance. I'd rather do this than add per-call Invoke wrappers inside MainForm, because it is confined to the harness. After Application.Run returns, I dispose the timer and restore AutoInstall to true. The marshal control is released by its using.

AnswerDialogs has a related problem. On Mono, Application.OpenForms lists the forms of every UI thread. Today the filter only excludes the owner and forms already handled, so it can touch another thread's dialogs. I'll also require open.IsHandleCreated and !open.InvokeRequired. A form whose handle isn't created yet is skipped for now, and a later tick picks it up. Because AutoInstall is a static flag, a second window running at the same time could flip it back too early; that probably needs a look. A useful test starts ClassicWindow while another UI thread is alive and checks that startup still completes with nothing added to Seen.